The parameter controls, including the parameter popup dialog, are meant to act as IWADParameterUC. But their PostUpdate, PriorUpdate, DisplayParameterExplanation and UCSizeChanged events and their UC property are not tied to that interface. The interface contract goes unmet, so hosts working through IWADParameterUC cannot rely on these members. Each of these controls should fully satisfy the interface.

In WADdlgParameterPopup the events and the UC property are declared as plain Friend members with the right delegate types and signatures. UC returns Me, and the echo handlers raise PostUpdate with an IPUCUpdateChangeEventArgs built from Me. Nothing binds these members to IWADParameterUC, and VB.NET does not match interface members by name: each one needs an explicit Implements clause. The class probably declares that it implements IWADParameterUC, so these members are unbound. The compiler should then report the interface as unimplemented. Code holding the popup as an IWADParameterUC would also not reach these declarations. The same gap exists in the label, field, composite label line and color field controls, so I am fixing them all together. In CtlColorField Height already carries an Implements clause, so the pattern is already established there.

I am adding Implements IWADParameterUC.X to each event and to UC, and I am not changing their Friend access. VB allows an implementing member to have narrower access than the interface, so nothing needs to become Public, and nothing is renamed. The only other option the code suggests is separate wrapper members, which would just duplicate the events. In WADctlParameterField the EctlPanel, EctlText and EctlTSDD properties need the same binding to IWADFieldCtl. A test should cast each control to IWADParameterUC and check two things: UC returns the instance, and a handler attached through the interface receives PostUpdate when the control raises it.